RectangleOrderComparer misorders regions whose bounds differ by less than one unit. The float difference between two Y, X, height or width values is truncated to an integer, so a gap such as 0.4 becomes 0 and the pair is treated as equal, even though the earlier equality check found them different. The sort should honour any difference, however small, so regions with fractional coordinates order top-down, left-to-right, then largest first.

Compare reaches each branch only after finding that the two bounds differ on that key. It then returns `(int)(top - rect.Y)`, and does the same for X, negated height and negated width. Casting a float truncates toward zero, so any difference smaller than 1 in magnitude comes back as 0. The sort then treats the pair as equal on the very key that was just shown to differ. Later keys are never consulted, because the method has already returned. That makes the ordering inconsistent with the equality checks, and it can give unstable or incorrect sorts. Large differences have their own risk: casting a float beyond int range gives a meaningless value.

I plan to return `Math.Sign` of the same float expression in all four places. That keeps the direction of each comparison: negative when the first region's Y or X is smaller, negative when the first region is taller or wider. A sign is all IComparer needs, so nothing depends on the magnitude. I'll leave the final `return -1` fallback as it is and update the comments to describe the sign rather than the raw difference. One caveat: if a coordinate were NaN, `Math.Sign` would throw, so whether bounds can ever be NaN still needs a look.

Tests should pin down two regions with Y values 0.4 apart and expect a nonzero result with the correct sign, and do the same for X, height and width. A test should also check that large separations still compare correctly.